The scale calculation in UISpecialContainer casts the screen width and height to float on every line, even though they are probably already floats. The casts add noise to the three fit branches. The aim is a tidier calculation that gives exactly the same scale values.

Each of the three branches (both fits, fitWidth only, fitHeight only) divides sw or sh by their sum, with an explicit (float) cast in front of the numerator. The comment gives the intent: each part is the share of width plus height, so 1920x1080 gives 0.64 and 0.36. That only works with floating-point division. I believe sw and sh are already floats where they are declared earlier in this method, which would make the casts redundant. If so, dropping them changes nothing in the result and makes the six assignments easier to read.

I need to confirm the declared type of sw and sh before I touch anything. If either one is an int, removing the cast turns the division into integer division. Every share would then truncate to 0, and the x and y of every item's newScale would collapse to zero. In that case the casts must stay.

For testing, I would check that a 1920x1080 screen still gives scale values of about 0.64 and 0.36 when both fits are set, 0.64 for fitWidth only and 0.36 for fitHeight only, before customMultiplier is applied.